The dialogs for creating, opening and saving-as a project each spell out their own copy of the "Project File (*.biproj)|*.biproj" filter. If the extension or its description ever changes, the copies can drift apart. All three dialogs should use one shared definition.

Right now NewProject and SaveAsProject pass the literal "Project File (*.biproj)|*.biproj" to GuiUtil.SaveFile, and OpenProject passes the same literal to GuiUtil.OpenFile. I want all three to read a single class-level value called filter. I need to check that filter exists in this class and holds exactly that string, with the description, the pipe and the pattern unchanged, so the dialogs behave as before. I could move the string into GuiUtil or add a helper there, but the string only concerns projects and is only used here, so a local member keeps the change inside this file.

I'm leaving everything else as it is. NewProject still uses mainFrame as the dialog owner instead of its parent argument, and the null and empty checks on the results stay the same. A quick test is enough: open each of the three dialogs and confirm the filter shows the .biproj entry and still accepts .biproj files.